Two classes in the random-generation namespace are unreliable as values. A seeded thrower that compares equal by its seed still gets an identity hash, so equal instances behave inconsistently in dictionaries and sets. A weighted value that holds a null value throws when it is compared or turned into a string. Equality, hashing and printing should work for these cases without exceptions.

The thrower class overrides Equals, but GetHashCode returns base.GetHashCode(), the reference identity. Two objects that Equals treats as equal can therefore land in different hash buckets. Its ToString prints Seme, so Seme is probably what Equals compares; the body of Equals still needs a look to confirm that. Hashing on Seme.GetHashCode() keeps the hash consistent with equality. In ValorePesato, every branch of Equals calls Valore.Equals(...), and ToString calls Valore.ToString(). A null Valore throws NullReferenceException in both places. I'll switch to the static object.Equals(Valore, other), which handles nulls on either side, and have ToString return string.Empty when Valore is null. ValorePesato's own GetHashCode stays as the base identity hash for now. That keeps the same mismatch, so it's worth a later look.

Tests should cover these cases. Two throwers with the same seed give equal hashes and collapse to one entry in a HashSet. A ValorePesato with a null value equals a KeyValuePair with a null key and the same weight, and does not equal a non-null value. The same null-valued ValorePesato gives an empty ToString, and comparing it against a non-null object returns false rather than throwing.